The Lordanor cube schema shares a single `Columns` constants list with the standard schema columns. Mixed into that list are Lordanor-only cube properties for the managed flag, the default-consolidation flag, and the serialized JSON. These should be declared as Lordanor cube properties instead, so the shared column list holds only schema columns.

Today the `Columns` class in the Lordanor namespace holds the generic schema column names, such as DIMENSION_TYPE, LAST_DATA_UPDATE and XL3_CATALOG_CAPTION. It also holds ISDEFAULTCONSOL, JSON and MANAGED, which only make sense for Lordanor cubes. The cube-building code writes model.managedModel, model.defaultConsolidationModel and the serialized model or view under those keys. I want those three to be addressed through the Lordanor cube property definitions under Properties.Lordanor.Cube (Managed, DefaultConsolidationModel, Json), and then to drop them from `Columns`.

Dropping the constants breaks every reference, so the real and virtual cube rows both need to switch to the new keys. The virtual cube explicitly sets Managed to null, and that has to stay. I still need to check that the new property names resolve to the same string values, because consumers probably look these keys up by string. A test should check that a built cube row carries the managed, default-consolidation and JSON entries under the expected keys.

The TM1 files need a small change as well. MetadataException, PropertyCollection and Dimension become ambiguous there, probably because of the new Properties namespace, so I qualify them as Access.MetadataException, Access.PropertyCollection and ReportDefinition.Dimension.